The global fields admin page doesn't build against the current business-object enums. It still uses the old permission name ManageGlobalFields and the old line-item kind Header, which were renamed elsewhere. The page should compile again and keep gating on the global-fields permission and listing header-level global fields.

This page sets PagePermissionType in OnInit to AdminPermission.PermissionType.ManageGlobalFields. BuildFields then calls GlobalFields.LoadGlobalFields with DocTypeFieldLineItemType.Header before looping over GlobalFields.Count. Both enums appear to have been renamed in the business objects. The sibling admin pages are moving from ManageGlobalFields to GlobalFields and from Header to NonLineItem. So this file probably no longer compiles.

The fix is a straight rename at the two call sites: GlobalFields for the permission and NonLineItem for the line-item kind. Behaviour should stay the same. I'm assuming NonLineItem covers the same field set that Header did, and I still need to check the enum definition to confirm that. I don't want to touch the loop or the field-building logic here.

Every other page that references the old names has to move in step, including the second global-fields page. A check that this page loads for a user with the global-fields permission would pin the permission mapping. A check that the same global fields still appear as before would pin the line-item mapping.